Across the letter and gun scripts, the instantiated pinyin object sits in a vague temporary name, gtmp. That makes the spawn-and-play code hard to read and review. Rename it so readers see at once that it is a pinyin instance. Behaviour must stay exactly the same.

In ElrivexLetterScreenView the coroutine clears any existing child of creatpos and instantiates pyPrefabDictionary[_name]. It parents the result to creatpos, zeroes its local XY, plays its AudioSource and waits for the clip's length. The local holding the instance is called gtmp, which says nothing about what it is. The same name appears in ElrivexGunLetter and ElrivexGunLetter361, where the parameter _gtmp is also really the prefab being cloned. I'll rename the local to pinyin in all three spots, and the parameter in CreatGunPy to _prefab. Then the clone and its source are easy to tell apart, which matters in CreatGunPy, where ReName copies the prefab's name onto the clone.

This is a pure rename. Every call, argument and ordering stays as it is, including the dictionary lookup that throws on an unknown _name and the two-level SpriteRenderer loop. CreatGunPy is public, but callers pass its argument by position, probably, so renaming the parameter should not break anything. Named-argument callers still need a look. No new test is needed beyond checking that the project compiles and the pinyin audio still plays.